PokerboxIdentifier's comment says an unassigned value of 0 means no box, but the enum has no member for 0. An unset field therefore shows up as an unnamed number and can't be written or looked up by identifier. It should also cover the new WhiteUncommon poker box.

PokerboxIdentifier is a short enum whose members carry IdentifierExtensions.Identifier attributes. Its comment says no box has the value 0, so a default field matches nothing. Values currently run to Royal at 7, and 0 has no member. Anything that turns the enum to or from its identifier string probably finds no attribute for 0. The fix is an explicit None = 0 with the identifier "None", the same as I'm adding to the other identifier enums. I'll also append WhiteUncommon = 8 after Royal, which means Royal needs a trailing comma.

The values are written out, and stored data probably refers to them, so 1 to 7 must keep their numbers. New boxes go at the end rather than filling a gap. The Opencoding.CommandHandlerSystem using looks unused here, and I'm dropping it from these files too. A test should round-trip None and WhiteUncommon through their identifier strings and check that default(PokerboxIdentifier) maps to None.